The `DELTA_TYPE` members are spelled many different ways across the code. The same measure shows up as `DELTA_E76`, `DELTA_E`, `LMD` or `E` depending on where you look, and dot gain as `DELTA_TVI` or `DELTA_TYPE_DOT_GAIN`. That makes it hard to tell which references mean the same thing. It is also easy to pick the wrong spot-color member, because `DELTA_SPOTCOLOR_TV` and `DELTA_SPOTCOLOR_TVI` are easy to confuse. Every reference should use one readable name per delta type, such as the `DELTA_TYPE.CMC` already used for CMC21. Behaviour must stay exactly the same.

`DeltaAttributeType` builds a static registry. Each instance passes one `DELTA_TYPE`, a lazily read display name and its attribute types to the constructor, and the constructor registers them with `Dictionary.Add`. `LimitDeltaTypeForBreakdownLevels` lists the four types that carry breakdown limits. The trouble is naming. This class refers to the types as `DELTA_E76`, `DELTA_E2000` and `DELTA_TVI`. The limit-setting code in the sample aggregate uses `DELTA_E`, `DELTA_E_2000` and `DENSITY_STATUS_E_VALUE`. `LimitBlob` uses `DELTA_TYPE_DOT_GAIN`, `JobTemplateData` uses `LMD`, and `SmartmatchDeltaType` uses `E` and `E00`. A reader cannot tell whether these are the same value or different ones.

I'm settling on one descriptive name per type and moving every reference to it. Examples are `CIELab`, `E2000`, `CMC`, `E94`, `DotGain`, `ToneSpread`, `DensityIsoE` and `BrillianceIndex`, with `NONE` and `UNKNOWN` for the two empty entries. I could instead keep the old spellings as aliases beside the new names. The code itself argues against that: the uniqueness note on the constructor means any two registry entries that resolve to the same value would throw inside the type initializer and break the whole class. Using exactly one name per value everywhere removes that trap and the ambiguity together.

The mapping has to be exact, and the spot-color pair is the place to be careful. Here `SpotColorToneValueIncrease` was registered under `DELTA_SPOTCOLOR_TV` and `DeltaSpotColorToneValue` under `DELTA_SPOTCOLOR_TVI`. The abbreviations read the opposite way from the instance names, so I map by the instance each value belonged to, not by the suffix. `LimitBlob` used `DELTA_TYPE_SPOT_COLOR_TONE_VALUE_INCREASE` and `DELTA_TYPE_DELTA_SPOT_COLOR_TONE_VALUE`, and those names agree with that mapping. Similarly, `DeltaE`'s `DELTA_E76`, the aggregate's `DELTA_E`, `JobTemplateData`'s `LMD` and Smartmatch's `E` all become `CIELab`. `DensityIsoE`'s `DELTA_E_ISO_DENSITY` and the aggregate's `DENSITY_STATUS_E_VALUE` both become `DensityIsoE`. `DeltaDin6175Part1` gets `dE_Limit_DIN6175_1`, an awkward name that I keep as is. `DotGain` appears twice in this file, once in the breakdown array and once for `ToneValueIncrease`. That is fine, because only the constructor call registers a value.

Other places have to move in the same step. The aggregate's `AddDeltaType` calls change. The two `LimitBlob` switches must still cover exactly the four breakdown types, in line with `LimitDeltaTypeForBreakdownLevels`. In `JobTemplateData`, the field initializer, the null fallback in `GetRecipeCorrectionDeltaAttributeType` and the `DefaultValue` attribute change, and all three must agree. Its comment still says the fallback is LMD and should be brought into line. The `SmartmatchDeltaType` E and E00 entries change too. The enum declaration and any remaining references elsewhere still need a sweep.

One risk needs a check before I rely on it. `RecipeCorrectionDeltaType` is a model property with an alias and a default value. If that property, or any stored `DELTA_TYPE`, is persisted by member name rather than by number, renaming would change how stored data reads. I probably want numeric values unchanged, and the serializer still needs a look. Log text built from `deltaType`, like the `InvalidOperationException` messages in `LimitBlob`, will show the new names.

Tests should pin down four things. Touching `DeltaAttributeType` must not throw, which proves no duplicate registrations. `FromEnum` must return the expected instance and attribute types for each renamed value, especially the two spot-color types. Every member of `LimitDeltaTypeForBreakdownLevels` must be accepted by both `LimitBlob` switches. And the recipe correction default, whether null or unset, must resolve to the `DeltaE` instance.